The ETF trend view model is hard to maintain. Its load path calls helpers under names whose meaning is unclear, such as EPi1xY2IH7, v7AYAirk4u and nao16V9EO0, while the other parts of the same partial class use readable names for the same ideas, such as CalculateTradeInfo and CodeSourceDictionary. It also carries small private helper classes whose purpose is unclear. The wanted outcome is a view model whose parts agree on one set of descriptive method names and no longer carry those leftover helper classes. Behaviour must stay the same, so that the loading and quoting code can be read and changed safely.

The load path in this part of NewETFTrendViewModel does its real work through private methods with unclear names. The refresh step reloads the selected process through EPi1xY2IH7. QueryETFCodeInfosAsync gets its reply from v7AYAirk4u. LoadETFCodeSourceInfosAsync gets positions from Q3M1oxAdhc and queries components through mxAYyJxtx2. It computes the entrust amount and the amount interval with kHC103WCvi and N5v1RKi7dR, sets the three visibility flags through nao16V9EO0, and then calls ErY1VMRFDJ, HVr1DRs277 and YH8YqZeFVD. LoadCollectedETFOptionsAsync ends with T9wcpREetx. Reading the code means guessing what each of these does.

The other parts of the partial class already use readable names. One of them defines CalculateTradeInfo, and the quote handling walks CodeSourceDictionary. The same names are being aligned across the sibling files: GetCodeHandicap, GetEntrustStatus and GetETFComponentPosition replace their older forms. So the fix is to point each call here at its readable counterpart: RefreshEntrustNoCollection, QueryETFCode, GetETFComponentPosition, QueryETFETFComponent, CalculateComponentCodeEntrustAmount, GetEntrustAmountMin, GetETFTrendComponentCodeControlVisibility, CalculateReplaceBalance, CalculateTradeInfo, SubscribeSnapshot and UpdateETFOptionDictionary. I still need to check that each of these exists with a matching signature in the rest of the class. Otherwise the build breaks rather than the behaviour. Adding wrapper methods under the old names would keep both vocabularies alive, so I rename the call sites instead.

The nested classes afs, aft and afz should go. afs and aft do the same thing. Each calls VTr1AlKQac in a try block, logs any exception, and in finally clears ETFTrendTipInfo, sets IsReady to true and calls bdo1XeaDOy. afz only holds tradeNo, isShowPurchaseRedeemTip and processType next to a back reference, and has no method. Before deleting them I need to confirm that nothing constructs them. The guarantee they encode matters: a failed load must not leave the screen busy. If some path still depends on it, that path needs the same try/finally inline. A sibling file is dropping OnPurchaseTaskCompleted and OnRedeemTaskCompleted, which reset IsReady and the tip along with the button captions. I should also check that whatever replaces those still restores the caption for the selected process after a faulted task.

Order matters in the component loop, so I keep it exactly. The entrust amount is computed before the amount interval, and both rely on the prices set just before them. CalculateReplaceBalance runs only after the component is added to ETFComponentCodesDictionary. CalculateTradeInfo runs once per fund, before the fund goes into CodeSourceDictionary. SubscribeSnapshot runs once, after all funds, with ALL_TradeNoCodes_Dictionary. An error reply from the component query still adds the fund, with an empty component map. An error or empty reply from the ETF code query leaves the map alone. CodeSourceDictionary is replaced at the start of every load. None of this should shift.

The async void refresh stays fire-and-forget. It reloads the selected process only when IsNewTrade is false, then queries position and capital in sequence. I only change the name of the reload call.

Tests should cover the following. An error ETF code reply leaves CodeSourceDictionary untouched. A component query error still yields the fund with an empty component dictionary. Each component gets its schedule, replace and position visibility set. The replace balance is computed once per new component, after it is in the map. Snapshot subscription happens exactly once per load. For an existing trade, the refresh reloads the selected trade number before querying position and then capital. If any inlined try/finally remains, a throwing load must still clear ETFTrendTipInfo and set IsReady.